The animated-PNG frame count can go wrong on a crafted file. A chunk whose declared length is near the int limit slips past the length check, and adding it to the current offset overflows. Such a file should simply report no animation, and a test should hold that.

AnimatedPng.DeclaredFrames walks chunks from offset 8, the end of the signature, by moving i forward by length + 12 each step. Today it rejects a chunk only when length > int.MaxValue - 12. That keeps length + 12 from overflowing, but it ignores i. A length such as 0x7FFFFFF0 passes the check at i = 8, and i + length + 12 wraps negative. The comment already warns about walking backwards, yet the guard only covers lengths above int.MaxValue - 12. I will fold i into the bound and reject when length > int.MaxValue - 12 - i. That expression cannot overflow, because i is a valid non-negative offset.

The test builds its input from byte arrays. A plain signature followed by an acTL chunk declaring 24 frames should return 24. If a tEXt chunk with length 0x7FFFFFF0 is put between the signature and the acTL, the result should be 0. That value fits under the old limit but overflows once i = 8 is added.